This file in the AlmeLor.PhotoSharing.Data namespace still imports several namespaces it no longer uses: Gardatra.Imaging, Gardatra.AlmeLor.Common, AlmeLor.PhotoSharing.Pipelines and the localized-strings properties namespace. They clutter the file and hide its real dependencies. The project is dropping unused references to them, so the file should import only what it actually uses.

The file's using block still lists Gardatra.Imaging, Gardatra.AlmeLor.Common, AlmeLor.PhotoSharing.Pipelines and AlmeLor.PhotoSharing.Properties.LocalizedStrings. Nothing in the body appears to need them any more. Across the data layer unused directives, especially Gardatra.AlmeLor.Common, are being removed, and elsewhere code moves to Gardatra.AlmeLor types such as UserFlags. If those namespaces are being retired, a leftover using here would break the build, or at least keep a dependency alive for no reason. So I remove the four directives and keep Gardatra, Collections, LightweightDatabase, P2P and the PhotoSharing data, P2P and FileTransfer namespaces.

The risk is a type I overlooked, such as a localized string resource or an imaging helper, that only resolved through one of these imports. If so, the compiler will report it. The fix would then be a fully qualified name or the right namespace, not putting the import back. Behaviour does not change, so a clean build of the project is the real test.